The javax.microedition.lcdui compatibility classes name their parameters p0, p1, p2 instead of anything meaningful. Examples are addCommand(p0), setTicker(p0), sizeChanged(p0, p1) and List(p0, p1). Reading or calling these methods means guessing what each argument is, and IntelliSense gives no help. The parameters should have descriptive names that match the MIDP API: command, listener, title, ticker, index, text and so on. This makes the emulation layer readable and maintainable. Behaviour must not change.

In this Displayable-style base class, addCommand and removeCommand add and remove a p0 in the Commands list, and setCommandListener stores p0 in mCommandListener. setTitle assigns Title. setTicker stores the ticker and, when it is non-null, shows an ActivityIndicatorView over the control. For a J2meFrame it uses the frame's Container. sizeChanged(p0, p1) just throws NotImplementedException. All of these names are opaque. I plan to rename them to command, listener, title, ticker, and w and h, which follows the MIDP documentation. Leaving them and adding XML doc comments would still leave call sites and overrides hard to read.

Subclasses such as List and Form override addCommand, and List also overrides removeCommand. Item has its own addCommand and removeCommand. Ticker, Form and List all use p0/p1 in constructors and methods. I rename those in the same pass so overrides match their base signatures and the naming stays consistent. C# does not require override parameter names to match, but named-argument callers would notice a mismatch. So I still need to search for any call that uses p0: as a named argument, because renaming would break it. This is a pure rename with no logic change. The existing behaviour should simply be re-verified. Command handling, the ticker indicator on non-null input, and List selection and getSelectedFlags counting should all behave exactly as before.